The animated hand frames in this server form are loaded through a helper, and each result is explicitly cast to Image before being added to the image list. The casts are noise: they add clutter and hide type mismatches that the compiler should catch. The frames should be added directly, with the helper's return type carrying the type. The animation must behave exactly as it does now.

The constructor fills imageAnimatedHand.Images with six frames, aHand_0.png through aHand_5.png, each loaded by Utility.LoadImage from an embedded resource name and cast with (Image). It then takes frame ndxAnimation into imgHand before the first timer tick. The cast is redundant only if Utility.LoadImage already returns Image or a subclass such as Bitmap. I need to confirm that signature, and probably tighten it if it currently returns object, before the cast can go. The helper's own definition is where the return type gets settled. I'm dropping the cast rather than writing a typed wrapper here, because fixing the helper's type once benefits every caller. Other call sites that cast its result probably get the same cleanup.

If LoadImage returned object, removing the cast would stop the code compiling, which is the point: mismatches surface at build time instead of as an InvalidCastException at runtime. Behaviour otherwise stays identical. The same resource names load in the same order, and frame 0 is still shown before the first tick. A test worth keeping is one that constructs the form and asserts the image list holds the six frames, none of them null, and that imgHand starts on frame 0. A missing resource name should fail that check rather than pass silently.